When the database connection fails to open, USP_TCAJAS_UPDATE and the method after it still return true, as if the update worked. Callers have no way to tell that nothing was saved. A failed connection should return false, and the doc comment should describe that behaviour plainly.

In USP_TCAJAS_UPDATE, error starts at 0 and is set to 1 only inside the branch where the connection opened, when a call throws. If the connection check fails, that branch is skipped, error stays 0, and the method returns true. The doc comment even admits this in a confused "no:" sentence. The method that follows has the same structure, so it also reports success without touching the database. I add an else branch to each connection check that sets error to 1. That turns a failed connection into false without changing the return expression.

I considered throwing an exception instead, but both methods already report failure through a bool. Keeping that contract means callers need no changes. The empty-list case still returns true, because the connection opens and the loop makes no calls. I also clean up the summary so it says a failed connection returns false. A test should cover three cases: a failed connection returns false, a normal update returns true, and an empty list returns true.